The watcher code is cluttered with casts that do nothing. Examples are the int cast around the egg-break frame clamp and float casts on divisions that already involve a float. They make simple arithmetic hard to read. Remove them, keeping every computed frame and value exactly as it is.

In the egg-break render, iFrame is the result of MathHelper.Min(13, iCounter / 4) wrapped in an (int) cast. iCounter / 4 is integer division, and 13 is an int literal. If Min resolves to an integer overload, the cast is pure noise. I still need to confirm that overload is the one chosen, because a float-only Min would make the plain assignment to an int fail to compile. The clamp must still advance one cell every four ticks and hold at 13, so tick 30 gives 7.

I am doing the same cleanup in the related watchers. There I drop (float) where the other operand is already a float, such as fFadeInTime, fHNow and fFadeOutTime. I also drop the casts on _EffectMaster_AddEffect results, which probably already come back typed. The real risk is removing a cast where both operands are ints, which would silently truncate, so each division needs its operand types checked. A test should pin the egg frame sequence, including the hold at 13, and the alpha values at fade-in, pulse and fade-out boundaries.